The section captions in the main window ("Tables", "Orders", "Pickup orders", "Waiter calls", "Order details") are created without names, while every other control on the form has one. A new UI test suite finds controls on the form by name, so these captions cannot be looked up, checked or told apart. I want each caption to carry a stable, descriptive name like the rest of the form's controls, and I want the form to stop creating unnamed labels at all. The window should look and behave exactly as it does now.

In the form's setup code, every list, button and text box gets a name such as lstTables, btnAcknowledge or txtDetails. The five section captions are the exception: AddLabel is called with null as the name. The helper takes a nullable string, so null compiles without complaint and the caption ends up with no name. The new tests look up controls by name through a Find helper, the same way they reach lstTables or txtDetails. An unnamed caption cannot be addressed that way, and it is the only gap in an otherwise consistent naming scheme.

I'll give each caption a name that matches the control it sits above: lblTables, lblOrders, lblPickupOrders, lblWaiterCalls and lblDetails. The lbl prefix follows the existing lblPrintedCount and lblMessage. I'll also change the AddLabel parameter from string? to string. A quiet default would leave the gap open; with a non-nullable parameter the nullable analysis should flag any future null or unnamed call, provided nullable warnings are enabled in the project. Text, positions and widths stay as they are, so the layout does not change. Other callers of AddLabel probably already pass a name, since lblPrintedCount does, but I should check that none still pass null. I should also check that nothing looks these captions up by index or position.

A test should open Form1 as the others do and find each of the five labels by its name. It should then check the caption text, for example that lblTables reads "Tables" and lblDetails reads "Order details". That pins down both the names and the fact that the visible text did not change.